When "custom" is picked as the time period in the account statement, no bills appear, even for entries made today. A user who sets a custom date range should see every transaction inside it. Only the preset periods work at present.

The statement screen builds a list of days, DatesToSearch, from the chosen TimePeriodDropdown value and then starts GetDateWiseBillsAsync. The preset periods each fill that list. The custom option is value 4 and probably has no branch of its own, so the list stays empty and nothing is fetched. The fix is a branch for value 4 that walks from dateTo back to dateFrom, one day per step, and adds each day. It steps backwards so the order probably matches the preset branches, which seem to go newest first. Because the loop bounds are inclusive, a range where from and to are the same day still yields exactly one date. If from is later than to, the list is simply empty.

The test in AccountingTests needs to cover this. It sets dateFrom and dateTo to today as JSON year/month/day objects, picks dropdown value 4, and calls Engine.Settle. It then changes the account filter away to Cash and back to SBI so the view refreshes, and checks that the "Sharma" entry made earlier shows up in ContentHolder. That pins down that a one-day custom range finds today's bills. The existing PDF export check stays after it.